In this screen, the "Delete Confirmation" and "Warning" dialogs built from talsaNorNew are shown modally and then simply abandoned. Their window handles and resources linger until garbage collection. Each dialog should be released as soon as the user answers it, so repeated deletes or validation warnings don't pile up undisposed forms.

Three places create a talsaNorNew modal with a "Delete Confirmation" or "Warning" message, call ShowDialog, and then read shared flags. Two read NorsaVo.TalviRel.BraneNo.gblnWarningConfirmInd and the third reads BraneNo.gblnCanBypassWarn. A form shown with ShowDialog is only hidden when it closes, not disposed, so each call leaves a live form object holding its handle and controls until the finalizer gets to it.

The fix is to call frm.Dispose() right after ShowDialog returns. The code never reads anything off frm after that point, because the answer comes back through the BraneNo statics. So disposing before the if-checks loses nothing. I could wrap each one in a using block, but a plain Dispose call keeps the nesting and the surrounding branches unchanged. These three sites are probably not the only undisposed dialogs in the project, and the rest still need a look. A test should confirm that delete confirmations and warning bypasses behave the same as before.